Several reminder and detail-window behaviours are wrong and have no tests. A closed programme detail window stays subscribed to the shared data object's reminder and state events, so every closed window is kept alive and still reacts to changes. Deleting a recurring reminder from the reminder dialog's list should also delete its rule and tell the page that the programme now has no reminders. The rule editor should save minutes typed into a box that was first cleared. A reminder command that carries its own arguments should run with them.

The detail form, frmDetail, attaches OnZmenenoUpozorneni to cApp.Data.ZmenenoUpozorneniPorad and ZmenaStavuObsluha to cApp.Data.ZmenenoStav every time it loads. Its own comment says these handlers are never detached in FormClosed. The closing code removes the form from cApp.otevreneDetaily and stops there. So cApp.Data keeps a delegate pointing at each closed window. Closed windows stay in memory and keep running their handlers whenever a reminder or state changes. The fix in the form is to unsubscribe both handlers in the closing path. While I am there I will also dispose the images in picTyp, picObr and picLogo.

The existing test opens detail 503 twice, checks that only one window exists, closes it and checks that it left otevreneDetaily. I want the same test to prove the event subscriptions are gone as well. The events are field-like, so DataManager has private instance fields named ZmenenoUpozorneniPorad and ZmenenoStav. A small helper can read both fields through reflection and add up the lengths of their invocation lists, counting a null field as zero. The test takes this count before opening the window and asserts it is the same after closing. Comparing with the starting count, rather than expecting zero, means other subscribers such as the main page do not break the test.

The reminder dialog needs a test too. Deleting a row from its list, when that row comes from a recurring rule, should remove the rule. It should also raise ZmenenoUpozorneniPorad for that programme with a count of 0. I will reproduce it the way a user would. First open frmNastavUpozorneni for 501, tick chcPravidlne and press btnNastavit. Then open the dialog again and switch to the list with labItem4. The grid only reacts to real cell clicks, so the test calls DataGridView's protected OnCellClick through reflection on the btnDelete column of row 0. It answers the confirmation box with Yes. The test then asserts that the grid is empty and that the handler recorded exactly one event, with the count 0. It also asserts that the SPravidelnym helper finds nothing left. The dialog is closed and the handler detached in finally, so a failure does not spill into the next test. I still need to look at how the dialog deletes a row today. It probably removes only the single reminder, or raises the event with a stale count.

The rule editor frmPravidelne probably reads the minutes in a way that loses the value when the box was emptied first and the digit then typed in. The test inserts a rule with 15 minutes and opens the editor on its primary key. It clears txtMinutPredem, sets SelectedText to "5" to mimic typing, saves with btnSave, and expects Minuty to be 5 in the database. Using SelectedText rather than Text is deliberate, because it follows the path a keystroke would take.

The command-line case is a reminder whose program path includes an argument. The test script currently touches a fixed ".ok" file and takes no input. I will change the script so it touches the script path plus "." plus its first argument. The stored command becomes the {showview} path followed by " ok". The expected file name stays the same, so the rest of that test does not change. Now it only passes if the argument actually reaches the script after the {showview} substitution. How the launcher splits the program from its arguments still needs a check.

Other fixes go alongside this work: downloading cinemas must honour ConfStahovatKina, cPolozkaPorad has to copy the detail it loads, and the culture import needs sturdier parsing. Each of those gets its own tests. This file only covers the reminder and detail behaviour described above.